In PowerController, several statements that update the power-point labels end with a doubled semicolon. They compile, but they look like typos and add noise for anyone reading or reviewing the class. The stray empty statements should be cleaned up so the code reads cleanly, with no change in behaviour.

The lines that set powerText[i].text from powerPoint[i].ToString() each end with two semicolons. There are four such spots: the initialization loop over the four powers, and the three endless-scene branches that bump timeUsed and powerPoint for indexes 0, 1 and 2. C# reads the second semicolon as an empty statement, so nothing is wrong at runtime. It is only clutter, probably copied from one place to the next.

The fix is to drop the extra semicolon in those four places. I am leaving everything else alone: the Application.loadedLevelName check against "2.2.EndlessScene", the cooldown handling and the slider setup all stay as they are. Pulling the repeated label update into a helper is tempting, but that would widen a purely cosmetic cleanup into a refactor, so I'm not doing it here. No test is really needed beyond confirming that the class still compiles and that the power labels still show the point counts in the endless scene.